In the message restore routine, the local flag named useImap reads backwards. It is set when smart restore must be bypassed or has fallen back to the provider, which is exactly when IMAP is not being used. Future maintainers will misread the smart-restore branch and the cleanup condition. Give the flag a name that matches its meaning, and keep restore behavior exactly as it is.

The flag starts true when defProvider is non-null and its IdString is "IMAP4", which the comment above it says means smart restore is skipped. Inside the loop, smart restore runs only while MailMigratorConfig.SmartRestore is on and the flag is false. When restoreUsingImap returns false, the flag is set. It is also set when a MailSrvProviderConnectException or MailSrvProviderAccounException is caught. From then on, the remaining messages go to the provider. In the finally block, the flag together with !SmartRestore decides whether restored messages are registered with the provider and the provider is marked for closing. So in every use the flag means "stop trying smart/IMAP restore and use the provider", the opposite of what useImap suggests.

I'm renaming it to skipSmartRestore. It is a local in this method, so the change covers the declaration, the loop guard, the two places that set it, and the finally condition, with no change in logic. I'm keeping the positive sense rather than inverting it to something like tryImap, because inverting would mean flipping every condition and assignment and would risk a behavior change. Existing tests of smart restore fallback should pass as they are. If there are none, a test should confirm that after a connect or account exception the remaining messages go through the provider and get registered in the finally block.